Adding a scheduled task through the Protect service API no longer builds: the schedule's interval type and the task's interval type are now different enum types. Tasks created through the API must keep the interval type the caller asked for.

When the service adds a task, it copies each field from the incoming taskSchedule onto addedTask, including IntervalType. That assignment used to compile because both sides shared one enum. Now the task's property is typed as MELRERO.Data.Protect.Policies.ScheduleIntervalType, while the schedule's IntervalType is probably a separate enum on the API side. C# does not convert between two enum types on its own. I am writing the fully qualified name because a type of the same simple name is probably also in scope here, and a bare name could be ambiguous.

An explicit cast is the smallest fix, but it is only correct if both enums have the same members with the same numeric values. I still need to check that. If they differ, I would write a switch that maps each member and rejects values it does not know. I also need to check whether the source is nullable, because the neighbouring AtStartup uses GetValueOrDefault. A test should add a task for every interval type and confirm the stored IntervalType has the matching member name.